The SBE message encoders' SetOCOGroup and SetComment setters accept variable-length data longer than 255 bytes. The one-byte length prefix then silently holds only the low byte, so the message decodes wrongly. Oversized lengths should be rejected up front instead of producing corrupt output.

Today SetOCOGroup and SetComment read Limit, move it forward by one plus length, and write the prefix with Uint8Put(pos, (byte)length). The doc comment already admits that only lengths 0 to 255 round-trip and that the cast keeps just the low byte of a larger length. A 300-byte comment therefore goes out with a prefix of 44, followed by the full data, and a decoder reads the wrong field boundaries. The fix is to make the prefix width a hard limit. I throw ArgumentOutOfRangeException on "length" when length exceeds byte.MaxValue. The check runs before Limit is touched, so a refused call leaves both Limit and the buffer as they were. That matches the existing promise that a field which does not fit leaves earlier bytes unchanged. Truncating the data to 255 bytes would be the quieter option, but it would still lose data silently.

The same setters exist in the other message classes, which have an identical prefix layout. They need the same guard, and the other generated encoders probably do too. The doc comment should now say that a larger length is refused. Tests should check that 255 still encodes and round-trips, that 256 throws, and that after the throw Limit is unchanged and the buffer holds no bytes from the call. Negative lengths are not handled by this check and still need a separate look.